After a night is selected in easySET, the compliance view turns on, but its rating rows stay empty. The view names its rows with compliance keys that never match the keys its values are filed under. Every rating row should show its value: the night's therapy time as text, and the therapy-quality and mask-fit ratings.

In the enum, ComplianceOverallScore, ComplianceTherapy, ComplianceCondition and ViewerMenuTherapyRunDetected are separate appended members. The night's data is filed under ScoreTherapyTime, ScoreTherapyQuality, ScoreMaskFit and TherapiesAreMerged. The view's rows, the keys of _ratingsStrings, probably use the view's own names, so a lookup into _complianceData finds nothing. The current test misses this because it checks shown[ScoreTherapyTime] directly. I could map view names to score keys inside the view. Making the view's names aliases of the score members is simpler, since then there is one key per value. Removing the three members that sit before LongRunCounter shifts the numbers of the members after them, which clashes with the "appended, so no earlier value moves" comment. Whether those numbers are stored anywhere still needs a look.

The test should check what the view shows, not what the data holds. After BoxPlotsBorderViewSelectionChanged, every key in _ratingsStrings must be in _complianceData. The therapy time "08:00 h" must be readable under ComplianceOverallScore, the name the view uses.